The simulation engine's enum members have been renamed: the old snake_case and all-caps names are replaced with descriptive PascalCase ones. This affects calculation modes, profile types, constraint relations, control variables and more. Our operation mapping code still uses the old names, so it no longer compiles against the engine. It needs to reference the new names while keeping exactly the same mapping behaviour.

In this file, the profile-type helper turns a Static ProdPressCurveType into ProductionProfileType.STATIC and throws "Unexpected Data" for anything else. GetCalcMode maps each SolutionPointType to a CalculationMode member: InjectionPressure to Solve_Injection_Pressure, InjectionRate to Solve_Injection_Rate, LiquidProdRate to Solve_Production_Rate, and ReservoirPressure to Solve_Reservoir_Pressure. Any other value throws "Unhandled Data". Those engine members now have new names. The correct pairing reads STATIC to EquilibriumCurve, and the Solve_* modes to CalculateInjectionGasPressure, CalculateInjectionGasRate, CalculateLiquidProductionRate and CalculateReservoirPressure.

This is a one-to-one rename, so I leave the switch structure and both exception paths as they are. I'm not adding alias constants or a lookup table, because that would only hide the old vocabulary. The same rename has to go through the other mappers too: constraint relations, target phases, control and curve variable types, and initial guess types. In the curve-variable switch, pressure and watercut probably still need a look. A test should assert each SolutionPointType maps to the matching mode, and that unknown values still throw.